When a guest signs out from the menu and confirms, the app drops them on the splash screen. To get back in they have to pick Sign in themselves. After confirming sign-out they should be asked to sign in again straight away. Switching area should keep its explore-mode behaviour.

After the user confirms with Resx.Strings.SignOut, the sign-out command calls App.Instance.Logout with no arguments. The comment there says this clears the session and shows the splash. ExecuteSwitchAreaCommand calls Logout(showExplore: true), so Logout already takes named options that choose where the user lands. The cleanest fix is to pass a matching option, showLogin: true, instead of adding a separate navigation call in the view model. Logout probably needs a look to confirm it handles that option, or it needs to learn it, and that part of the change lives in other files. I'll also rewrite both comments so they describe the new behaviour.

The sign-out test should check three things. The push registration is still dropped ("push: unregistered"). The result now shows "== Sign in == (modal)" rather than the splash's Explore button. A fresh start with clean: false still renders "button: Explore". Cancelling the prompt must still leave the stay untouched.